Closing EntryEditForm6 with unsaved edits should ask "save changes?" with Yes, No and Cancel, and No should be the default. The prompt's default-button argument names a type that 001's message box probably does not offer, so the form does not build.

The dirty-check prompt passes 001's own MessageBoxButtons.YesNoCancel and MessageBoxIcon.Question to zaldetiaMsgBox.Show. It qualifies the default button as zaldetiaMessageBox.MessageBoxDefaultButton.Button2. MessageBoxCalls hands defaultButton straight to Z.zaldetiaMsgBox.Show without a CType, so 001 probably takes the Windows Forms MessageBoxDefaultButton and has no enum of its own by that name. MessageBoxCalls is also coming to inherit Z.zaldetiaMsgBox, so 001's own overloads are reached through the same alias.

The fix is to pass the plain Windows Forms MessageBoxDefaultButton.Button2. I keep the 001-qualified buttons and icon, because those types do exist in 001. I won't add a wrapper overload just for this call. I still need to check whether other call sites qualify the default button the same way. A test should pin down that No is the default, so Enter does not save. It should also check that Yes runs the save and Cancel leaves the form open with the edits in place.